The console host never tells the game when the user leaves or returns to the app, or when it quits. Code that depends on those moments, such as scheduling energy reminders or paying a pending page offer, never runs. Users need a way to simulate leaving and returning, and quitting should notify the game too.

Today Program's command loop handles "look", "quit" and other commands, and Main returns 0 when the loop ends. At no point does the game receive the application lifecycle messages a phone would send, so callbacks that schedule local notifications or settle an offer when the app is backgrounded never fire under this host. I'll add "leave" and "return" commands and send OnApplicationQuit just before Main returns. All of them go through EngineLoop.SendApplicationMessage, which probably dispatches to the game's callbacks and applies the engine's exception handling to them.

Order matters. When leaving, the game should get focus lost and then pause true. When returning, it should get pause false and then focus true, mirroring what a phone reports. The quit message goes after the loop ends, so it fires however the loop finished. A test should drive Main with scripted input. After tapping the Facebook deal and then leaving, returning and quitting, the LocalNotification lines should read schedule, cancel, schedule for ENERGY, and currentIllumi should equal mega_deal_facebook_reward.